The documents page, and the other pages that share its habits, are full of conversions that do nothing. Values that are already strings get `.ToString()` called on them again. Whole expressions sit inside extra parentheses. Booleans are converted to text by hand right before being concatenated into a URL. This noise makes the JSON parsing and URL building hard to read and review. I want these expressions reduced to their plain form across the documents page and the related pages. Parsed values, request URLs and error alerts must stay exactly as they are today.

In the documents page, each row of the download list is turned into a `GroupedDocument`. Its nested `DocList` string is then parsed again with `JArray.Parse` and turned into `Document` items. Every field except `Description` goes through the same chain: index the `JToken`, call `ToString()`, `Trim('"')`, then `ToString()` again, often inside an extra pair of parentheses. `Trim` already returns a string, so the final call only returns the same string. The parentheses group nothing. The error paths call `DisplayAlert` with `ex.Message.ToString()`, and `Message` is already a string. The query parameter for `GetDocumentList` is wrapped in parentheses as a whole. Both `DownloadDocument` URLs call `DocDetails.IsPersonal.ToString()` in the middle of a string concatenation.

No behaviour is broken here. The problem is readability. Each line is long enough that the one operation that matters, stripping the surrounding quotes, is buried. The same pattern shows up in the sibling pages: the payslip list, the hybrid web view page, `TestPage2`, the news page, `Login` and `MenuListData`. So I want to clean it up everywhere at once rather than leave the style half-changed.

My approach is purely subtractive. I drop the trailing `ToString()` on strings, drop the parentheses that group a whole right-hand side or a single argument, and let concatenation convert the boolean. I considered going further. I could read fields with `Value<string>` the way `Description` already does, or deserialize `DocList` into typed objects instead of trimming quotes. Either would change how missing fields and non-string tokens behave. A missing key throws today, while `Value<string>` would give null. That is a behavioural change and belongs in its own work. For the same reason I keep `Trim('"')`, the double parse of `DocList`, and the unescaped concatenation of `CompId`, `EmpID` and `DB` exactly as they are.

The edge cases are about whether anything observable shifts. In `"...%22" + DocDetails.IsPersonal + "%22..."` the left operand is a string, so the bool goes through its own `ToString()` and still yields "True" or "False". `IsPersonal` is filled from `Convert.ToBoolean`, so it is probably a plain `bool`, and nothing about nulls changes. For `ex.Message` I rely on the usual .NET behaviour: when no message is supplied, the base `Exception` provides a default one. So `Message` is probably never null, and dropping the extra call changes nothing in practice. If it ever were null, the alert would now get a null body where before the call would have thrown. That is worth a quick look but is not a realistic path. Removing the outer parentheses in the news page's `url.Replace(...)` and in `jsonObj.GetValue("DownloadPath").ToString()` does not change evaluation order.

The other pages need the same treatment. `FileSystem.Current.LocalStorage.Path` is already a string, so its `ToString()` goes in `PaySlip`, `TestPage2`, `Login` and `MenuListData`. The payslip field chain loses its trailing `ToString()`. The `Android.Util.Log.Info` messages in `Login` and every `DisplayAlert(..., ex.Message.ToString(), ...)` lose the redundant call. I should also search the remaining pages for the same patterns so the style ends up consistent.

Since nothing should change, a test should pin down the outputs. Given a sample download list whose `DocList` is a JSON string, the resulting `GroupedDocument` and `Document` fields should match the trimmed values, and `IsLink` and `IsPersonal` should parse from "true" or "false". The `DownloadDocument` URL built for a document should contain "True" or "False" in the `IsPersonal` slot, just as before. The `GetDocumentList` parameter string should be character-for-character identical.